The thread-stop event delegate is declared in more than one namespace, and meter drawings bind to the copy in Dynacom.BasicClasses. The project should share one stopThreadEvent under the Dynacom namespace, so every stop-thread event uses the same type and names stay short.

Right now this drawing declares myEvent with Dynacom.BasicClasses.stopThreadEvent. The SnapshotScreen namespace declares its own stopThreadEvent, whose documented arguments are a sender and a NavigatingCancelEventArgs. So two delegate types with the same name exist. Handlers probably can't move cleanly between them, and it isn't obvious which one a bare reference resolves to. I'm consolidating on one stopThreadEvent under Dynacom. Reached from inside Dynacom.* namespaces, it resolves without a long prefix. That means dropping the BasicClasses and SnapshotScreen copies rather than keeping type aliases around.

In this file, myEvent becomes Dynacom.stopThreadEvent. The FlowComputer parameter of groupsForReading loses its qualifier. I still need to check that FlowComputer resolves through this file's usings and doesn't collide with anything of the same name. Every subscriber to myEvent must compile against the new delegate type. A build is the real test here. Other call sites where shortening a name makes it ambiguous, such as WiringBase, need a global:: qualifier instead.